When an achievement set for a game is refreshed and saved into the tile cache, the icons that were already downloaded get lost. If the fresh data lists an icon as a remote http URL, that URL replaces the local file path that was stored for the same achievement. Tiles then fetch icons from the network again when they could use the local copy. By default a refresh should keep existing local icons. Callers still need a way to replace the cached set exactly when that is what they want.

Right now `Put` in the tile cache store returns early for a blank key or an empty set. Otherwise it assigns the incoming `GameAchievementSet` straight into `_cache[key]` and may schedule a flush. Nothing from the previous entry survives. The localize path, `LocalizeAndPersistAsync`, ends by calling `Put`, so any refresh whose entries carry raw http icon URLs overwrites paths that point to files already downloaded. I'll merge the sets on the way in. I index the cached entries by `Id`, case-insensitively. For each incoming entry with a match, I take the old `EarnedIconUrl` or `LockedIconUrl` only when the new one is remote and the old one is local.

I treat "remote" as starting with "http", which also covers https. I treat "local" as non-blank and not remote. That way a blank old value never wins, and a new local path is never overwritten. Entries that are null or have no Id are skipped. Some callers need to replace the set exactly, for example a full reset. For them I add a `strictMerge` parameter, defaulting to false, and thread it through `LocalizeAndPersistAsync` so its call to `Put` can pass it along. I keep this merge in `Put` rather than in every caller, so all writes get it.

Tests should check three things. First, a remote icon is replaced by the cached local path for the same id, matched case-insensitively. Second, nothing is kept when strict merge is on, when the old value is remote or blank, or when there is no matching id. Third, each of the two icon fields is handled on its own.